When the server fails to start from the tray menu, nothing tells the user, and the menu item still changes to "stop server" as if the server were running. Users then see a wrong label and have no idea why the server is not up. A failed start should show an error message and leave the label as it was.

In the tray menu's start/stop handler, when DeviceDiscoveryServer reports it is not running, the code sets the menu item text to stop_server first and only then calls VMRConnectApp.GetInstance.StartServer(). The whole block sits in a catch (Exception) { } that swallows everything. So if StartServer throws, the label already says "stop", and the error disappears with no trace. The fix is to call StartServer() before changing the label, so the text only flips once the start has returned without throwing. The catch should show a MessageBox with ex.Message and the existing balloon_tip_server_error_title resource as its title.

I prefer a modal box to a balloon tip because the user has just clicked and expects direct feedback. It also matches the firewall warning that now uses a MessageBox elsewhere. The stop branch sets its label after stopping already, so its order can stay. A test should make StartServer throw and check two things: the menu text stays start_server, and an error dialog appears.